In the Palette_properties constructor, the variable that holds the thread's UI culture during InitializeComponent is named culture1. That name doesn't show that it saves the previous culture for restoring afterwards. Give it a name that states its purpose so the save-and-restore pattern is clear to readers. Behaviour must not change.

The constructor does three things in order. It reads Thread.CurrentThread.CurrentUICulture into culture1, switches the UI culture to DAL.preferences.Culture so InitializeComponent resolves resources in the preferred language, and then restores culture1 if it isn't null. The logic is fine. The name culture1 is the problem: it reads like one of several cultures rather than "the culture to put back". Renaming it to oldCulture makes the null check and the restore line explain themselves. This fits the other naming cleanups in this pass, such as the Ctrl2_InsertPline_Load handler and the clearer names for temp and a.

I'm keeping it a pure rename. I'm not restructuring the code into try/finally or matching the saveCI name used elsewhere. That would change behaviour if InitializeComponent threw, and it isn't what this task asks for. The mix of fully qualified System.Threading.Thread and plain Thread stays as it is. No test should be affected, but a compile plus a check that the form still opens in the preferred language confirms the rename.